Code that holds warnings as IWarning (such as the view model and the Fix path) cannot reach a warning's name, description, current and corrected text, status, fix parameter or fix action. Those members exist only on the concrete warning base class, so the code either casts or fails to compile. The interface should expose everything a consumer needs to show and fix a warning. The base class should satisfy it, so that any warning held as IWarning can be listed, shown and fixed through the interface alone.

The abstract warning base class declares FixParameter, Name, Description, CurrentTextWithContext, and the MustOverride CorrectTextWithContext, Status and Fix as Friend members. None of them is tied to IWarning. The interface itself only carries things like Focus. Parsers return List(Of IWarning), and the view model passes its Warning to TryToFixWarning. So anything that wants the texts or the status has to know the concrete type. That defeats the point of the interface.

I am widening IWarning to declare these seven members with matching signatures. In VB.NET, a class member only satisfies an interface member through an explicit Implements clause. So each base-class declaration gets Implements IWarning.X. A Friend member can still implement an interface member. The interface call goes through the mapping, so I don't need to make the members Public. Name stays Overridable and three members stay MustOverride. Implements sits fine on those, and subclass overrides are reached through the interface as well. I prefer this to casting at call sites, because the casts would be scattered and fragile. The other option, separate explicit implementations that forward to the existing members, just duplicates code. FixParameter is read-write on the interface too, because the base class property is read-write.

The project has other build problems I'm fixing at the same time. The view model's Word reference gets qualified. The placeholder parser reads the list separator through Engine.Word.Application.International. The ConstCharacters names used by the warnings are brought in line: NonBreakingSpace, FullStop, StandardSpace. The _numberFormat and _lang fields get declared. I should still check whether other IWarning implementers exist outside this hierarchy, because each of them now has to supply the new members. A test should hold a concrete warning as IWarning and check that Name, Description, Status and the texts match the concrete values. It should also check that Fix through the interface changes Status.